A test that watches for a bandwidth-usage telemetry event reads and parses a queue file with its own copy of the parsing logic, which duplicates how the telemetry test helper already reads its queue. Both places should parse queue files the same way, for any queue file path.

Today `Queue()` reads only the helper's own `QueuePath`. It returns an empty list when the file is missing. Otherwise it opens the file with `FileShare.ReadWrite`, drops empty lines and splits each line on tabs. The other test needs the same events from a queue file that a form in the test process writes, at a path of its own. So it opens a stream with `FileMode.OpenOrCreate`, splits the text itself, and guards against the trailing empty line with `e.Length > 1`. That is a second parser that can drift from the first. I will move the body into a static method that takes the path, and make `Queue()` call it with `QueuePath`. A static method is needed because the caller has no helper instance.

The caller can then drop its length guard, because the shared reader already removes empty lines. One thing still needs checking: a non-empty line with no tab would now fail on `e[1]`. Every queued line probably has a time and a name, but I want to confirm that. The caller's behaviour also changes when the file does not exist yet. It now gets an empty list instead of creating the file, and keeps polling, which is fine. A test should confirm three things: a missing path gives an empty list, a trailing newline adds no entry, and each entry splits into time, name and metadata.